The comments in the schedule view models are out of date. The IsOpen doc says open slots come from transcripts, but they are now found by scanning an open period's recordings with a fingerprint match. The status-kind docs still name "neutral" instead of "idle". Stale comments mislead anyone maintaining the schedule screen, so they should match current behaviour.

ScheduleRowViewModel.IsOpen returns true when Item.Source is ScheduleSource.Open. Its summary says such a slot is "extracted from a transcript". Open slots now come from OpenScheduleScanner, which scans the recordings of an open period and matches fingerprints, so the comment gives the wrong origin. The StatusKind comment lists ok / warn / error / info / neutral. The comment on ScheduleViewModel.Order also says that unknown kinds, "neutral" among them, sort last. The kind is probably called "idle" now, so both comments should say "idle".

This is a comment-only fix and changes no behaviour. I am not touching the Order switch, because its default arm already sorts any unlisted kind last. I will reword that comment to "kinds not listed" so it describes the default arm. I still need to check where the XAML picks the pill colour, and confirm that the code assigning StatusKind really emits "idle" and no longer emits "neutral". If any "neutral" remains, that row would get no colour. No test is needed for the comments themselves.